When collecting a payment on a rental that already has part of its deposit received, the payment dialog still demands and suggests the full required deposit. It should ask only for the deposit still missing. When that is nothing, a zero payment should be accepted, since credit is allowed here.

Right now the rental screen passes `_alquilerActual.Total_Deposito_Requerido` straight in as `MontoMinimoDeposito`. It also uses it as the suggested `aPagar` whenever it is positive. Any deposit already in `Total_Deposito_Recibido` is ignored, so a second payment forces the user to pay the whole deposit again. I'll compute the pending deposit as required minus received, clamped at zero with `Math.Max` so overpayment never produces a negative minimum. That value feeds both the minimum and the suggestion. Adjusting it here is simpler than teaching the shared dialog about rentals.

Once the deposit is fully covered, the suggestion falls back to `montoTotal`. The user may still lower it to zero, and the dialog's `pagar <= 0` check would reject that. So the dialog must accept zero when `PermiteCredito` is true, and its summary text should mention that case. Tests should cover:
- a partial deposit received, where the minimum equals the remainder
- received above required, where the minimum is 0
- a zero payment accepted with credit and rejected without it.